The room view-creation test for room "301" builds its model with an explicit set of view types. That should no longer be needed: the test should build its model the standard way and still exercise 3D plan creation. The aim is simpler test setup that matches the plugin's behaviour.

In RoomsTests, the loop over northSouth and the rotated, raised lab room opens each document with PluginSession.Open(model({}, rm, viewTypes)). That passes a viewTypes argument into the model builder so the document has the view family types that cmdViewCreate needs when cb3D and cb3DWallsVis are ticked. If the plugin or the default model now provides those types itself, the extra argument is redundant. It may also hide whether creation works in an ordinary document. So I call model({}, rm) with the two-argument form the other tests probably use.

I need to check the model helper. Dropping viewTypes must still give a usable document, and the optional parameter can go if nothing else passes it. The test should still show that roomDataRun("301", ...) creates the plan and 3D views for both room variants, including the one at level 3 with rotated boundary lines, without the view types being seeded ahead of time.